When device positions are linked to instruments, the position's name can land in one instrument's list while another instrument gets marked active and named on the position. In the second path the same name can also be added twice. Each position should be recorded exactly once, on the instrument it lists. That same instrument should be the one marked active and named on the position, so the links stay consistent.

In the first block the code checks `instr.DevicePositionNames` for a duplicate but adds the name to `instrItem.DevicePositionNames`. It then sets `instr.ActiveDevicePositionName` and copies `instr.DisplayName` into `dp.InstrumentName`. When `instr` and `instrItem` are different objects, the name goes into one list and the active marker and display name come from the other. The existing comment already says they can differ. The second block adds to the list returned by `InstrumentsContainer.GetData(item)` with no duplicate check, then updates `instrument`, which again may not be the object it just added to.

The position should always be tied to the instrument it actually lists, so I'll make `instrItem` the single target in both places. It will be used for the duplicate check, the add, the active name, and `dp.InstrumentName`. In the second block I'll hold the `GetData` result in a local so it is looked up once, and add the `Contains` guard so repeated processing doesn't duplicate names. Whether `instr` and `instrument` are still needed elsewhere in those methods still needs a look. A test should build two distinct instrument objects and check that only the listed one gains the name, once, becomes active, and supplies `dp.InstrumentName`. Running the same step twice should leave the list unchanged.